The game controller has several redundant casts that make the code noisier than it needs to be. The generic `Instantiate<GameObject>` results are cast to `GameObject` again. The player controller is upcast to `MonoBehaviour` just to set `enabled`. The results of the integer `Random.Range` are cast to `int`. I'd like these cleaned up so the code reads plainly and IDE warnings go away. Game-over teardown, player and gold-hall spawning, and random walkable positions must behave exactly as they do now.

Right now the game-over loop calls `gameOver()` on each player's `PlayerController`. It then casts that same component to `MonoBehaviour` to set `enabled=false` before destroying the object. `createPlayer` and the gold-hall spawning loop both call `Instantiate<GameObject>(...)`, which already returns `GameObject`, yet they still apply `as GameObject`. `getWalkablePos` wraps `UnityEngine.Random.Range(lenXBegin,lenXEnd)` and the `z` equivalent in `(int)` casts, even though its own comment says the integer range is used. None of these casts does anything at runtime. They are simply clutter.

My plan is to drop each cast and leave the surrounding logic alone. Setting `enabled` works on the `PlayerController` reference directly, because `enabled` comes from a base class that the controller inherits, so the upcast adds nothing. The generic `Instantiate` overload is already strongly typed. I am choosing this over rewriting these spots, for example by caching the `GetComponent` result in the teardown loop or in `createPlayer`. That would be a separate change, and I want this one to be purely mechanical.

The one real risk is the `Random.Range` change. Removing `(int)` only compiles if `lenXBegin`, `lenXEnd`, `lenZBegin` and `lenZEnd` are integers. The comment suggests they are, but I still need to check their declarations. If any of them were a float, the float overload would be selected, and assigning the result to `x` or `z` would fail to compile. I also need to confirm that `PlayerController` derives from `MonoBehaviour`. A clean build is the main check. After that, a quick play-through should confirm that game over still disables and destroys players, and that players and gold halls still spawn on walkable positions.